The weight group export loses groups whose rows come back from the database in an unexpected order. For example, a group added later whose parent sorts after it is not written under its parent. Each group should appear under its parent with the full assembly path, whatever the row order.

In the weight hierarchy writer, the rows read from POST go into parsingList in whatever order the query returns them, and then go straight into BuildTree. BuildTree finds each node's parent by binary search, so it quietly assumes the list is already ordered by weight group ID. With groups added later, such as '350' and '360' sitting under '400', the order can break. Then the search misses the parent and the group ends up in the wrong place or disappears. I'd rather sort the list just before BuildTree than add an ORDER BY to the SQL. The sort has to use the same comparison the binary search uses, which is probably StringComparer.CurrentCulture on the node Name. A database collation could order things differently, and the search would go wrong again.

The test should insert a parent whose ID sorts after its children ('400' over '350' over '360') and check that the exported XML contains FullAssemblyName 400/350/360. It should also remove those POST rows afterwards.